The collectable UI factory methods, Create and CreateDeliveryCollectable, store the object they build in a local named as if it were the prefab. It is actually a fresh instance returned by the factory. The floaty text factory has a similar problem: it holds the FloatyTextCanvas under a "menu panel canvas" name. These names mislead anyone reading or changing the code about what is being set up and where it is parented. I want the names to say what the objects really are, with no change in behaviour.

In the collectable UI factory, both Create(currency, amount, spawnLocation, autoCollect) and CreateDeliveryCollectable call the base Create(). They put the result in collectableUIPrefab, then set its localPosition, _currentCurrency, _collectableInstance and AutoCollect, and return it. The object comes back from the factory's Create call, so it is a spawned instance, probably not the prefab asset itself. Writing to "the prefab" looks like editing a shared asset, which would be a real bug in Unity, so the name invites the wrong fix or needless worry. I'll rename the local to collectableUI in both methods. Everything else stays the same, including the note that customerInstance and catInstance must be non-null.

The floaty text factory has the same kind of mismatch. Its injected FloatyTextCanvas is stored in a field called _menuPanelCanvas, and that field is the fallback parent when none is passed. It was probably copied from a menu panel factory. I'll rename the field and the Initialise parameter after the floaty text canvas. The Initialise parameter name is not part of how the injection binds, since resolution is by type, so renaming it should not affect wiring. Still, I want to check for any identifier-based bindings just in case.

These renames only touch locals, a private field and a parameter, so no callers change. I prefer plain renames over changing any structure, because anything more would blur a pure readability change. No new test is needed. Existing tests of the collectable and floaty text factories should pass as they are. The thing worth confirming is that a created floaty text with a null parent still lands under the FloatyTextCanvas.